Bank statement processing breaks in several places. Calling Load twice on the same instance fails on duplicate collector rows. Voucher numbers are missed when the tax year's separators contain regex characters such as "." or "+", or when a separator is empty. A zero exchange rate crashes item creation. Conversions from the partner currency ask for a rate from that currency to itself. Liability and wage lookups fail when a transaction has no partner amount or currency. The partner lookup can also hand back an out-of-range id. Each of these needs to behave correctly for real statements.

Load creates the TaxYear, builds the voucher pattern and then clears mBankItemTemplateDataTable, but it never clears mBankItemTemplateCollectorDataTable. The comment beside it admits the problem: a second Load refills the collector table on top of the old rows, and the primary key on BankItemTemplateId and CollectorId rejects the duplicates. The fix is to clear the collector table next to the template table and to update the comment so it says both tables start empty.

The voucher pattern is built by concatenating VoucherSepFirst and VoucherSepLast straight into the regex. A separator like "." matches any character, and "+" or "(" either changes what matches or makes the pattern invalid. A null separator just disappears from the pattern. I will pass each separator through Regex.Escape, with null treated as an empty string. I will escape where the strings are read, not inside each case of the switch, so every format (NSY, NYS and the rest) gets literal separators. The other class that builds the same digit/year/separator pattern needs the identical change, or the two will disagree about which references are voucher numbers.

In the partner-amount calculation, partnerAmount starts at remainedAmount. Inside the `rate1 != 0` block it may be capped by what the transaction still has free. The division by rate1 sits outside that guard, so a zero rate throws DivideByZeroException. I could substitute a rate of 1, but that would silently book an unconverted amount. I prefer to move the PartnerAmount assignment inside the guard. A zero rate then leaves PartnerAmount unset, and the existing IsPartnerAmountNull check skips adding the item and acquittance. That check probably only protects correctly if the row starts with a null PartnerAmount, which I should confirm for new rows.

Further down, when the item has a PartnerCurrencyId, ExchangeRate.Get is called with that currency as both the source and the target. That yields a rate of 1, or whatever the lookup returns for an identity pair, and never a real conversion. The intent is to convert into the statement file's currency, so the target becomes bankFileRow.CurrencyId.

FindLiability and FindWageLiability receive bankTransactionRow.PartnerAmount and PartnerCurrencyId directly. These are probably typed-dataset columns that throw when the value is null, which is the normal case for same-currency transactions. When either is null I will fall back to the transaction's Amount and the file's CurrencyId. That way the lookups still run in the statement currency instead of aborting.

FindPartner may return a negative value for "not found". The surrounding code uses `partnerId < 1` and `> 0` tests, and later code probably treats zero as "no partner", so I will clamp the result at zero with Math.Max. Whether any caller writes partnerId back without a check still needs a look.

Tests should cover:
- calling Load twice without a constraint exception, and ending with the same collector row count;
- voucher matching with "." and "/" separators, including that "." no longer matches an arbitrary character, and with null separators;
- a zero rate1 producing no item instead of an exception;
- the rate example from the comment: 100 remaining at rate1 400 against 30000 should still give 75.00;
- a partner currency different from the file currency converting with the correct rate;
- liability matching for a transaction without a partner amount.